Changing the sort field for a task definition custom property runs under the command identity meant for changing the color sort field. Anything keyed on command identity therefore treats a plain sort-field change as a color change. The action should report as what it is, so the two operations can be told apart.

In TaskDefinitionCustomPropertyViewModel, the sort-field command's action sets TasksSortFieldCustomProperty from _tasksViewModel and calls UpdateSortingOnViews. That is plain sort-field behaviour, yet the command is registered with UICommands.TaskDefinitionCustomPropertiesChangeSortFieldForColor. Whatever uses that identifier, probably tracking, logging or lookup by command name, sees the wrong operation. The naming is also inconsistent: the color entry says "Properties", while the correct entry should use the singular form matching the view model. I will point the command at UICommands.TaskDefinitionCustomPropertyChangeSortField and leave the action body and the Some<ITaskDefinitionCustomPropertyViewModel>(this) context alone. I still need to check that this entry exists in UICommands and add it if it doesn't. I will also look for other places that wire sort-field changes to the color identifier.

While in the file, I will drop the unused DataViews interface import and the reference to the Universe DataView views namespace, since a view model shouldn't pull in view types. I'm adding the Serilog import for logging in this class. A test should pin down that the sort-field command reports the plain sort-field identifier and that the color command keeps its own.